Replacing a loaded recipe's detail lines and then saving it does not work. The getter on the data-access recipe's RecipeDetails keeps returning the lazily queried rows, so the new details are ignored. Assigning details should take effect, and a save should write them to the database.

In the data-access subclass of the recipe, RecipeDetails is overridden. The getter caches a lazy sequence in _recipeDetails, guarded by _haveLoadedRecipeDetails, and runs the query again on each enumeration. The setter only writes base.RecipeDetails, which this getter never reads. Any code that assigns new details and then saves (SaveRecipes probably reads recipe.RecipeDetails) still sees the old rows from the database. My fix is for the setter to store the value in _recipeDetails and set _haveLoadedRecipeDetails to true, so a later lazy load cannot overwrite it. I will also update the doc comment, which currently describes the old behaviour.

I could have had the getter fall back to the base property. But then it would need some way to tell "not set" from "set to empty", which the existing flag already handles. The test should load RC1, assign one new RecipeDet with ProdCode "B03", call SaveRecipes, and check that strProdCode in RecipeDet for 'RC1' is now "B03".